The test suite starts ffmpeg, ffprobe and ps by hand in many places, and each copy does it a little differently. Some check that the program exited with 0. Others never check at all, so a failed probe or a clip that was never made shows up later as a confusing assertion. Clips longer than the standard 5 seconds are built with their own inline ffmpeg commands. I want one consistent way for tests to run these tools and read their output, with failures reported where they happen, and a way to make a clip of any length.

In this conversion test file, a private Output helper starts a program, reads standard output, trims it and waits for it to end, and it never looks at the exit code. Probe and EncoderNice both go through it. The long-clip test also calls Process.Start directly to build a 120-second AVI, and it ignores ffmpeg's exit status, so a broken encode only shows up later. Other test files carry near-copies of the same code: a Run that does assert exit 0, and several inline ffprobe blocks that do not. I'm moving all of this into TestApp.Output, with an optional mustSucceed flag that asserts exit 0 by default. MakeClip gains a seconds parameter that defaults to 5 and builds its command through Output, so the 120 s and 25 s clips stop being special cases.

The shared helper returns output untrimmed, because the dictionary parser in another file splits on newlines. So callers here that compare exact strings, Probe and EncoderNice, do the Trim themselves. EncoderNice is the exception to checking the exit code: ps ends with 1 when no ffmpeg is running, and the test depends on that empty result. It has to pass false, and the comment should say why. After this, System.Diagnostics is no longer needed in these files.

Existing tests should behave the same. Probe still returns the same trimmed text, and the long clip is still 120 s at 320x240. The new part is that a failing ffprobe or ffmpeg now fails the test right away instead of producing empty output.